The hover popup on this custom control sometimes appears in the wrong place, because the control's on-screen rectangle is computed incorrectly in some layouts. The popup should line up with the control wherever it sits. The hover timer should also be cleaned up together with the control.

The rectangle that places the hover display takes its location from LocationOnClient(this). That helper probably walks up the parent chain adding up offsets by hand. Such a walk can miss borders, title bars, scroll offsets or nested containers, so the popup drifts away from the control. When a Parent exists, I'll ask the parent to map this.Location to screen coordinates with PointToScreen, since Windows Forms already accounts for every offset. When there is no parent, I keep LocationOnClient as the fallback, so controls that are not yet parented behave as they do now.

Separately, _mouseSee is a Timer that only gets created when _showTime > 0, and it is made without a container. I'll pass this.components so the timer is disposed along with the control and does not keep ticking after disposal. I still need to check that components is initialized before this point. A test should place the control inside nested panels on an offset form and check that the rectangle equals the screen bounds.